The sales documents list has no way to print the selected document. Users can create, edit, copy, convert and delete sales, but to print one they have no option on that list. The purchases list should get the same ability. Printing should open the usual print dialog for whichever document is selected, and it should be unavailable when nothing is selected. While in this view-model, a settings value that is read twice in the constructor should be read once.

Today SalesModuleViewModel exposes commands for creating, editing, copying, converting to invoice, deleting and choosing visible columns, but nothing for printing. It is declared partial, so any print support would have had to come from another part of the class. Customers, purchases and the product picker are all being turned into single non-partial classes that hold their own behaviour, and I want sales to match. I'll drop the partial modifier and put a PrintCommand directly in this class. Whether another partial part of SalesModuleViewModel exists still needs a look, because it would have to be merged in or removed, or the build breaks on a duplicate member.

The command follows the lazily created RelayCommand pattern used by the other commands here. It shows the wait cursor, maps SelectedSale to a PrintSaleDocumentModel through _mapper, and resolves an IPrintDocument from _locator under the "document" parameter. It then resolves a PrintDialogViewModel with "printDocument" and shows it through _dialogService with ResizeMode.NoResize, exactly as the purchases version does with PrintPurchaseDocumentModel. The can-execute predicate is SelectedSale != null, so the mapper never sees a null sale. I still need to check that the mapper configuration has a map to PrintSaleDocumentModel and that the locator can build an IPrintDocument from it. The sales view also has to bind a button or menu item to PrintCommand.

The constructor assigns displayReceipt from settings.Configuration.DisplayReceipt twice in a row. Removing one copy changes nothing at runtime.

A test should pin down that CanExecute is false with no selection and true once a sale is selected. It should also check that Execute maps the selected sale, requests the print document and dialog from the locator with those parameter names, and shows the dialog without resizing.